Two bugs in ImGearARTMarkStatistics. A statistics object built for a mark gets every mark event twice, so its values are recalculated twice and listeners see duplicate notifications. Separately, computing the length of an empty point array with the closed option set goes out of bounds instead of returning zero. Each event should be handled once, and an empty closed polyline should have zero length.

The constructor assigns the mark through the Mark property and then calls Init itself. The comment in Init says that the Mark setter also runs Init, so construction goes through Init twice. Each pass does `Mark.PropertyChanged += OnMarkPropertyChanged` and the per-type subscriptions in the switch, so each handler is attached twice. I'll have the constructor assign the `_mark` field directly so that Init runs only once, from the constructor. I'll leave the setter alone, because code that later reassigns Mark probably still relies on it calling Init. I should also check whether that setter path unsubscribes the old mark first, since reassigning could stack handlers the same way. The comment in Init needs rewording to match.

In the length routine, the loop over segments starts at i = 1 and is already harmless for an empty array. The closing segment, though, reads `points[points.Length - 1]` and `points[0]` whenever `closed` is true. Adding `points.Length > 0` to that condition makes an empty closed array give zero. A single point still closes onto itself with zero length. Tests should check that one mark property change triggers the handler exactly once, and that an empty closed array returns 0 without throwing.